When the label text tool is active, pressing Enter to commit a text edit does not refresh the text cursor, which the plain text and input label tools already do. The cursor ends up stale after the commit. It should refresh the same way for all three text-style tools.

In the Enter key handler, I call ScheduleTextCursorRefreshAfterEditorEnterCommit when an editor is active and the tool is Text, MultiLineText or InputLabel. The queued callback checks the tool again, because the user may have switched tools before it runs. Both checks name DrawingTool.MultiLineText, but the tool in use alongside Text and InputLabel is DrawingTool.LabelText, which is the name the size-preview code now uses for text tools too. This looks like one piece of a wider cleanup that brings tool names in line with the current enum. As it stands, LabelText never gets the refresh.

I am replacing MultiLineText with LabelText in both places and changing nothing else, so the guard before scheduling and the recheck inside the callback stay the same. If they disagreed, the refresh would either be queued and then dropped, or run for the wrong tool. A test should press Enter while editing with LabelText active and check that the cursor refreshes. It should also check that switching to a non-text tool before the callback runs means nothing happens.